The volume meter in GroupTalk's user controls always draws its gradient from green to red, and callers cannot change that. Consumers need the low and high ends of the bar to follow colours they set on the volume control. This would let the meter match different themes or uses.

Right now, when the control redraws, it builds a horizontal LinearGradientBrush from (0, 0.5) to (1, 0.5). The brush has three stops: Colors.Green at 0, Colors.Yellow at 0.75 and Colors.Red at 1, with opacity 0.75. The bar width is then scaled from ActualWidth times Value over Maximum. The end colours are hard-coded, so nothing outside the control can change them. My fix is to read the first stop from volumeControl.MinColor and the last from volumeControl.MaxColor. The yellow middle stop and the opacity stay as they are.

I need to check that MinColor and MaxColor exist on the control. Their defaults should be green and red so current visuals don't shift. They also need to trigger a redraw when they change, probably through the same callback this code runs in. A test should set custom colours and assert that the brush's first and last GradientStops carry them. It should also check that the defaults still produce green and red.